In SVGController, the two values that drive the downward pan limit have opaque names: normalizedScaleValue2 and normalizedScaleValueY2. The "2" suffixes suggest there is a first version somewhere, and nothing in the names says what either value is for. Someone reading the clamping code cannot easily tell that the second value is the exponent for the lower y bound. These locals should get names that describe their purpose. The computed values and the clamping behaviour must stay exactly as they are. This is a readability cleanup only.

In SVGController's position-clamping block, normalizedScaleValue2 maps the target's localScale.x from the range AppContext.DefaultCanvasScale to AppContext.MaxCanvasScale onto 0 to 1 using NumberUtils.LerpRange. normalizedScaleValueY2 passes that result through NumberUtils.EaseOutCirc(0.5f, 0.786f, ...). Only that second value is used in the clamping, and only in the pos.y < 0 branch. There it is the exponent in Mathf.Pow when the scale is above the default. At or below the default, 0.1f is used instead. The nearby zoomFactor, yZoomFactor, newZoomFactor and newYZoomFactor already describe their roles, so the "2"-suffixed pair is the odd one out. The suffix hints at a first version that does not exist, which makes the code harder to follow.

I'm renaming the pair. The first becomes normalizedScale, because it is exactly the scale normalized into 0 to 1. The second becomes lowerYZoomFactor, because it plays the same role for the lower y bound that newYZoomFactor plays for the upper one. I considered folding the EaseOutCirc call directly into the Pow expressions. I decided against it: the value appears twice in the same if-statement, once in the test and once in the assignment, so inlining would duplicate the computation and make the long line even harder to read. I'm also leaving the long conditional clamp lines alone apart from swapping in the new name. Restructuring them would go beyond a rename and could risk changing behaviour.

These variables are locals, so I don't expect other references outside this method, though a quick search is cheap. Both uses of normalizedScaleValueY2 in the lower-y clamp need updating together. No constants, arguments or conditions change, so the clamp results should be identical. A test, if one exists, should check that after panning past the bottom edge at several scales above and below DefaultCanvasScale, pos.y lands at the same clamped value as before.